The creature screens have no combat power. Nothing yet reduces a creature's stats, skill levels, potentials, worn equipment and runes, and set bonuses to one number, so the UI cannot show it or say whether equipping a candidate item would raise or lower it. Stat labels also format their values inconsistently, and nothing works out how full the exp gauge is within the current level. Combat power should follow the weights in the combat power tables, an item preview should leave the creature exactly as it was, and the maximum level should show a full exp gauge.

Right now GameRule has helpers spread over several partial files, and this part ends in a method that returns a float multiplier. None of them produce a combat power. The inputs already exist: the stat calculators on StatContainer, the creature's skill ids and levels, its potentials, its worn equipment and runes, the rows of the combat power tables for stats, equipment and runes, the combat power column in the potential, random option and rune option tables, and the creature's set effect combat power. What is missing is the rule that combines them, and the UI needs that rule in one place.

The creature total comes from the first row of CombatPowerTable. I multiply each calculated stat by its weight, sum them, and keep statCombatpower percent of that sum. Each of the five skill slots that holds a valid id adds that skill's level times skillCombatpower. Potentials add their table power. Each piece of equipment adds the upgrade value from the CombatPowerTable2 row that matches its grade and quality, picked by enchant count, plus the power of each random option. Runes do the same against CombatPowerTableRune. The set bonus comes last: its constant is added, then its rate multiplies the result, and I round to an int. I considered applying the rate before the constant, but the set effect returns the two values separately, and adding the constant first lets the rate scale everything. A useCache flag returns cachedCombatPower directly. I still need to check where that field gets filled, since the cache is only as good as whatever refreshes it by calling this without the cache.

Edge cases: a null creature or a missing weight row gives 0. Enchant counts are clamped to the span between the first and last upgrade columns, so an enchant past the table's end reads the last column instead of some unrelated index. A potential with an invalid data id adds nothing. A null option or a missing rune or equipment data adds nothing. If no upgrade row matches grade and quality, the item still counts its options.

For the equip preview, one choice would be to copy the creature and equip the item on the copy. That needs a deep copy of slots, potentials and cached dynamic data, and the copy could drift from how the real creature computes. Instead I put the candidate into its slot, using the slot index EnumFunctions gives for its category and grade, call UpdateDynamicData, compute, then put the worn item back and update again. Runes work the same way with their slot category; passing grade 1 there is probably right, since runes take one slot per category, but I'll confirm that. Without a valid item the preview falls back to the plain power.

The string helper formats combat power with thousands separators and other stats through the integer or percent UI strings. It appends an up or down arrow for a gain or loss, then wraps the whole text in the combat colour from ResourceManager when colour is asked for. The exp helper treats a level needing no exp as full. Otherwise it computes one minus the remaining exp over the level's need, clamped to 0..1.

Tests should cover these. An enchant above the table's range reads the last upgrade column. A preview leaves the equipment and rune arrays identical afterwards. The set constant is added before the rate applies. Values come out as "1,234" for combat power, with the arrow inside the colour tags. The exp percent is 0 at the start of a level, 1 at its end, and 1 when needExp is zero.